The dispatcher code has collected clutter that makes it harder to read and search. Some type aliases are misspelled, such as "MoveTypeEmunMapping" for the move-type enum and "BesifitMathTypeEnum" for the best-fit math enum. Others are redundant, such as an "ICmd" alias for PCDLRN. Several #region labels name a release ("1.2.0 add") or an internal request number instead of saying what the block does. I want the code to use the real enum and namespace names directly and to have region labels that describe their contents. Behaviour must not change, in particular how avoidance move type and distance are read and written.

In the feature's read path, the avoidance move type is handled through an alias, MoveTypeEmunMapping, which points at PcDmisDispatcher.Enum.MoveTypeEnum. The code reads the toggle value for AVOIDANCE_MOVE_TYPE_INDEX as an int and compares it against the alias's BEFORE and AFTER. It assigns the swapped member through casts like (MoveTypeEnum)MoveTypeEmunMapping.AFTER. Later, the NO check compares (int)this.MoveType against (int)MoveTypeEmunMapping.NO. The alias has a typo, and it makes a reader think two different enums are being mapped onto each other. The casts strengthen that impression.

My plan is to drop the alias and refer to MoveTypeEnum directly. The comparisons against the int toggle value keep their (int) cast, because the toggle comes back as an int. The assignments become plain MoveTypeEnum.AFTER, BEFORE and NO, with no cast. The NO check becomes a direct enum comparison. I could keep the alias and only fix its spelling, but an alias that maps a type onto itself carries no meaning. Using the enum name is what the rest of the code already does with MoveTypeEnum.NO in the same block.

The key assumption is that the unqualified MoveTypeEnum used in this file resolves to PcDmisDispatcher.Enum.MoveTypeEnum, the type the alias named. If it resolved to some other enum with different underlying values, removing the casts would either fail to compile or silently change which member is picked. I need to confirm the resolution before relying on it. If it is the same type, the int comparisons and the enum equality are exactly equivalent to what is there now. There is also an existing quirk: the swapped MoveType is overwritten a few lines later by a direct cast of the same toggle value. I am not changing that order here because this is a rename-only cleanup, but it deserves its own look.

The region labels "1.2.0 add" appear in both the read and the write paths. The read path also has a region titled with a request number in Chinese. These say when or why code arrived, not what it does. I will relabel the read and write blocks with the same descriptive title, "Target, hits and remaining command fields", so the two stay paired. The avoidance block will get a title that states the AFTER/BEFORE swap on read. The inline comment explaining why NO is handled specially stays as it is, since it documents real reasoning.

The same cleanup applies elsewhere in the project. The best-fit math enum is spelled BesifitMathTypeEnum, and its declaration and every use must be renamed to BestfitMathTypeEnum together, or the build breaks. That includes the sample construction code that sets LEAST_SQR on sphere, cylinder and cone best-fit methods. In the constructed width feature, the ICmd alias for PCDLRN goes away and the OBTYPE and ENUM_FIELD_TYPES references use PCDLRN directly. I should search for any other remaining uses of these aliases and of the misspelled enum name, since the rename is all-or-nothing.

For tests, the main thing to pin down is that reading a command gives the same MoveType and avoidance distance as before for toggle values BEFORE, AFTER and NO. Writing the command should also leave the target, ID and PROC_FI fields unchanged. A clean build is itself meaningful evidence for the enum rename and the alias removal. A read round-trip test would catch any mix-up in which enum type MoveTypeEnum resolves to.